Every manage-area list action carries its own pasted copy of the same sort-string check before calling `GetPager`. Changing or fixing the accepted format means editing a dozen files and risking drift between them. I want one shared rule that all list pages apply, with today's behaviour unchanged.

In this video list action and in the others, `strOrder` is tested inline against a case-insensitive pattern before being passed to `GetPager`. The pattern accepts one or more comma-separated word columns, each with an optional asc or desc. If the value is not null and does not match, it is replaced with an empty string. A null value goes through untouched. The logic is identical everywhere, so the real problem is duplication.

I'll move it into a single static helper, `SafeOrder`, on `MelteLio.Common.Expand.StringExpand`, where the project's other string helpers probably already live. Each call site becomes one assignment. I'm choosing a plain function over a base-controller method because some of these views live under `Views.Base` and others don't, and I haven't checked that they share a base class. The helper must keep the exact same pattern, the same IgnoreCase handling and the same null pass-through, so paging calls behave as before. Tests should cover:
- "Id desc, Name" passing through unchanged
- mixed-case ASC/Desc being accepted
- input with other characters becoming ""
- null staying null